Test files override a stored procedure's canned answer through several different helpers: Calls.WithAnswer, Answer.With, VariantAnswer, Variant, and direct edits to the answer files. Tests should use a single, consistent way of doing this, so they read alike and restore the answers reliably.

In this e-invoice cancellation test, the refusal case calls Calls.WithAnswer with the procedure name, an XML answer and a lambda that runs UpdateCancelInfo. The same pattern appears elsewhere under other names. Some tests use Answer.With and Answer.Calls. Some use using blocks with VariantAnswer or Variant. One test rewrites the answer file by hand inside try/finally. Others use Journal.Mark and Since. The rest of the test already goes through StandIn for ConfigPath and LastCall. That makes StandIn the natural single home, and this call becomes StandIn.WithAnswer with the same arguments.

The assertion stays Assert.False around the lambda's result. That means WithAnswer has to return the lambda's bool, and there is probably also an overload that takes an Action for the block-style callers. The scoped answer must be restored after the lambda even if an assertion inside it throws. Other test files move to StandIn.WithAnswer as well. Passing null as the answer simulates a missing procedure. The old helpers can probably go once nothing references them.